The identity service's log-in screen is a dead end. It shows the Google and Facebook buttons when the build enables them, but there is no way to create an account, no way to recover a forgotten password, and no matching sign-up screen. Users who don't yet have an account, or who have lost their password, can't get past it. I want a sign-up screen that looks and behaves like log-in, links from each screen to the other, and a forgot-password flow opened from log-in. Sign-in failures should still appear as validation errors on the form.

Today `CIdLoginViewModel` does everything on its own. It receives the build configuration, a factory for `ICIdMainConnectionManager` and the language picker view model. It copies the product name and the Google and Facebook flags, and it owns the password field, its validation errors and the login command. `Login` is an `async void` method. It guards re-entry with `_isLoggingIn`, which feeds the command's can-execute. It calls `SignInWithCredentials` and discards whatever that returns, so success is detected only by the absence of an exception. On failure it writes the exception message into the password error. Nothing in the class leads to a sign-up screen or to password recovery.

The new sign-up screen needs almost the same things: a password field with its error, the social buttons, the language picker, the screen id and a single in-flight request. Copying the login class would give me two copies of the busy flag, the error mapping and the social sign-in code, and those would drift apart. I'll move the shared parts into an abstract base that both screens derive from. Login keeps only `EmailOrCtid`, the keep-me-logged-in checkbox and its own commands. Each screen overrides `AnalyticScreenId`. The base also takes on the logger and the troubleshooting gesture, and it names the logger with `GetType().Name` so each screen still logs under its own name.

The constructor dependencies grow, because the base now also needs the Google and Facebook token providers and the troubleshooting report service, and the screens need the navigation service. Instead of repeating seven parameters in every subclass, I'll pass a single `CIdAuthenticationServices` bundle. Adding a dependency later then touches the bundle, not every screen. This means the bundle has to be registered with the container, and both screens and the forgot-password dialog registered as well. That wiring still needs a check.

For requests, I'll replace the hand-rolled `_isLoggingIn` with a base helper that builds a command from a `Func<Task>`. The helper keeps one request running at a time across all of the screen's request commands, so a user can't tap log-in while a Google sign-in is still in flight. It also moves the exception handling out of `async void`, so a throw can't escape unobserved. `LoginAsync` becomes a plain `Task`. Its validation stays the same: `EmailOrCtid` must not be blank, and `Password` must not be empty. After that it reads the `CIdCredentialsAuthenticationResult` and hands it to `ShowResult` together with the field to flag. I still need to look at what `SignInWithCredentials` returns today, because the existing call ignores any result it gives back. The sign-up screen forces `KeepLoggedIn` to true, while login passes the checkbox through.

For navigation, log-in and sign-up switch between each other with `NavigateAsRoot`, so moving back and forth doesn't pile up a back stack. Forgot password opens as a dialog with a plain `Navigate` to `IForgotPasswordDialogViewModel`. The dialog disables its submit button while sending or while the e-mail is blank, and it shows the service's reply in its description. The platform views need bindings for `ShowHubCreateAccountViewCommand`, `ForgotPasswordCommand`, the social commands and the troubleshooting command. The connection manager also needs a `SignUp` call.

Tests should cover the following. Blank fields set "Required", or "Enter an e-mail address" for the sign-up e-mail, and don't call the connection manager. A failed result lands in the password error on login and in the e-mail error on sign-up. While one request is pending, the other request commands can't execute. Login passes `IsKeepMeLoggedInSelected` through and sign-up always passes true. The two switch commands navigate as root.